In the logging service, the two dictionaries that Request builds are named dic and dic2. Anyone following a log call has to figure out which one goes to crash reporting and which one is posted to the log server. A comment in PostJsonAsync points back to "Request's dic2" as if that name explained something. The variables should have names that say what each one is for. This is part of a wider tidy-up that also clears warnings such as unused catch variables elsewhere. Behaviour must not change.

Request builds two dictionaries when the static log switch is on. The first holds Action, Class, JsonObj, Message, Method and Note. It is passed to Crashes.TrackError, but only when the action is not "Info". The second copies the first and adds Application, Exception, TypeObj, Value and Version. It is posted to "LogMobile" through Task.Run, and that call is not awaited. The names dic and dic2 say none of this. A reader also has to check the constructor to see that dic2 contains everything in dic. I am naming the first crashProperties, because it is the property bag for the crash report, and the second logEntry, because it is what the log server receives.

A local rename is the least I can do. I am not going to restructure anything, such as merging the two dictionaries or moving them into a helper, because that would put a behaviour change inside a cleanup. Both dictionaries stay as they are. logEntry is still built from crashProperties through the copy constructor, so it still has every key the crash report has. The Task.Run closure captures logEntry in the same way it captured dic2. There is one more reference to fix. The comment in PostJsonAsync says reqObject must contain "Value" and "Exception" keys, "as Request's dic2 does". That comment has to name logEntry, or it will point at a variable that no longer exists.

The wider cleanup also drops the unused exception variable in the animation trigger's empty catch blocks. That is warning-driven, unlike this rename. No test should need to change. If tests exist, they should still confirm that a Warn or Error call sends the six crash properties along with the two attachments. They should also confirm that the posted payload still carries Value and Exception, because PostJsonAsync indexes both keys directly.